Two time-related bugs need fixing. If the game is paused during a slow-motion burst, the slow-motion reset later overwrites the pause's time scale and gameplay resumes behind the pause screen. This happens both on foot and in the car turret. Separately, pressing the molotov key can be missed when no physics step runs in that frame. Pauses must hold, and every press must throw.

In the turret, backtonormal waits and then sets Time.timeScale to 1 without any check. In Movement it sets the scale to 0.9f or 1 depending on the level, also without a check. A pause that lands inside that window gets wiped. I'll have each reset run only when the scale still holds its own slow-motion value, 0.5f for the turret and 0.4f on foot, so any other value means something else owns time. I prefer this to having the pause cancel the coroutines, because it needs no link between the scripts. The turret's shake also stops only on GetButtonUp or GetKeyUp. I'll turn it off whenever the button is not held, so a release during the pause still clears it. The molotov check reads GetKeyDown inside FixedUpdate, where a press is lost if that frame has no physics step. I'll latch the press in Update and clear it after each fixed step.

In the tests, the molotov case runs at timeScale 0.5f so that frames without a physics step actually happen. The grenade-box step after it probably needs more frames because of the slower scale. The turret test holds B until the scale reaches 0.5f, releases it, pauses, and then runs past the slow-motion wait. It should see 0.05f and shake off.